The camera-attached plane appears at the wrong size: it comes out ten times smaller than intended. Also, after it is reset, its orientation goes wrong whenever the camera has rotated since setup. The plane should keep the correct size, and a reset should restore its orientation relative to the camera.

The default scale is built from m_planeHeight and m_planeWidth multiplied by 0.01. That factor makes the plane a tenth of the size it needs to be, so I'll change it to 0.1 on both the x and z components. The y component stays at 1. The later rescaleX/rescaleY adjustment from Screen versus m_rect then works on a correct base. I should check that nothing downstream already compensates for the smaller size.

The other problem is in setup. The plane is parented to m_camera so that it stays camera-local, and its localPosition and localScale are saved, but its rotation is stored as the world rotation. The reset puts localPosition and localScale back, yet it also writes that stored world rotation into the world rotation. If the camera has turned since setup, the plane ends up out of alignment with it. I'll store and restore localRotation instead, so all three saved values are in the camera's local space. A test should rotate the camera, call the reset, and check that the plane's localRotation matches the value captured at setup. It should also check the plane's scale against the height and width times 0.1 before rescaling.